The order list's job deletion flow can't be exercised from tests. The step that confirms twice, drops any linked forecast, deletes the job and updates the lists is private, so a new test project can't drive it. It should be reachable so that behaviour can be pinned down.

OrderListViewModel.DeleteOrder is private today. It asks IMessageBoxService, obtained through GetInstance().ServiceProvider, for two Yes answers. It then removes a linked forecast, deletes the job and refreshes the lists and selection, logging and reporting any failure. The new CoreLib test project builds an OrdersHarness with scripted message-box answers and a fresh orders database, so the method only needs to be callable. I'll make it public rather than add a test-only wrapper or reflection, since that keeps the tests calling the real path. The static import of OrderFilterTypeEnum also looks unused here, so I'll drop it, after checking that the file still compiles without it.

The tests should cover several cases. Answering No to either prompt should leave the job in place. Answering Yes twice should remove the job, and its forecast if it has one, and the lists should update. A failure in between should be reported and not crash.